The two NSA cost lookups, one giving each local agency's cost per month key and one giving a local agency's cost per participant against the state agency's plus its total, sit on the local agency telephone class. They have nothing to do with phone numbers. Code that asks the local agency model for a period's NSA cost cannot find them there, and anyone reading the telephone class finds finance queries in it. The lookups should belong to the local agency model itself, with the same parameters and results as now.

Right now LocalAgencyTelephone holds two properties, PhoneID and Phone, and also two Shared functions: GetNSACostForLocalAgencies and GetNSACostByLocalAgencyReportingPeriod. Both only pass their arguments through to DataServicesFactory.GetFinanceDataService(). They turn a possibly missing FiscalYear into an ID of 0 and forward CurrentMonthToDate, ReportingMonth, ShowForAllMonths and LocalAgencyID unchanged. They return a list of (agency ID, month key, cost) tuples and a single (per-participant cost, state agency's, total) tuple. Nothing in them uses telephone state. They look as if they were placed in the wrong class of this file.

The class earlier in the file, the one ending with the Shared GetAppointmentsCountByCustomDateRange, already collects per-agency Shared queries that go through DataServicesFactory. It is probably the LocalAgency model. That is where these two belong, next to the other agency-level lookups. I will move both functions, with their doc comments, to the end of that class and remove them from LocalAgencyTelephone. I will keep the bodies exactly as they are, including the If(FiscalYear Is Nothing, 0, FiscalYear.ID) guard. That keeps the null-fiscal-year behaviour the same and leaves the data service contract alone. I could keep thin forwarding copies on the telephone class so old call sites still compile. I won't: that keeps the misplacement alive and gives the same query two homes. LocalAgencyTelephone then goes back to being a plain two-property holder.

Because these are Shared members, every call site names the class. Any caller that now writes LocalAgencyTelephone.GetNSACost… has to be rewritten to use the local agency class, or the build fails. I still need to search the project for both names, probably in the report and dashboard screens that show NSA cost, and update them. The finance data service methods keep their signatures, so nothing changes on that side.

There is little runtime behaviour to pin down, since the logic does not change. A test that calls both functions on the local agency class should confirm one thing: passing Nothing for FiscalYear still reaches the data service as fiscal year ID 0. With a stubbed finance data service, the test should also check that the other arguments arrive unchanged and that the tuples come back untouched. A clean build of the whole solution is the main check that no call site still refers to the telephone class.